The startup test does not check that the device's reported position ever reaches the server. Extend it so that after startup the anonymous user's stored location matches the device coordinates, and the search grid stops showing its "no GPS" prompt. A regression in location reporting should fail the test.

Today the startup test checks three things: the config value AreaUnlockProfiles, the toolbar landing on the default SearchGrid state, and that this state is the default instance. It says nothing about location. That flow is part of startup too: the device reports a position, the app writes it to the AnonUser row, and the grid hides NoGPSText. I want the test to cover it, read from the server side with the existing Row helper keyed by User.Instance.Anonymous.ServerID.

The write happens asynchronously, so I wrap the check in Run and poll until it holds. I compare the stored "latitude" and "longitude" against the test's Latitude and Longitude with a small tolerance, about 1e-4 summed, because the values come back as doubles from JSON. A lambda over the row keeps each poll fresh. Once the position has landed, I assert that NoGPSText is inactive. This needs System for Func and Math, and System.Text.Json.Nodes for JsonNode.